The sensor's communication mode is set by the I2C/I3C radio buttons in one place and read by many switch statements in others. Each of those places names the two modes with a different definition: the communication helpers, the register views, the page writes and the SRAM transfers. Nothing ties these definitions together. If any two disagree, choosing a mode sends a register read or write down the wrong bus, or down no path at all, with no error shown. Every place that sets or checks the mode should use one shared definition of I2C and I3C, owned by the sensor device.

Today `sensor.communicationMode` is written by the `radioI2C_Checked` and `radioI3C_Checked` handlers as `(int)Communication.CommInterface.I2C` or `.I3C`, so the field is probably an int. It is then read in at least four different vocabularies. The communication helpers use `CommunicationModes.I2C`/`I3C`. Some controls use `EVKProtocol.EVK_COMM_MODE`. Others use `SensorDevice.CommunicationMode`. In this file the bit set/get helpers, the masked group write and read, and the SRAM read and write paths all switch on the field with `CommunicationModes` labels.

The problem is that correct dispatch depends on four independently declared pairs of values happening to agree. None of these switches has a default branch. The comments in the controls say as much: any other mode writes no page and skips both setup and readback. So a mismatch would not fail loudly. A register write would silently do nothing, or would take the wrong branch if the numbering crossed over. Even if the values line up today, renumbering any one of those types would break dispatch somewhere else without a compiler error.

I want a single pair of constants, `SensorDevice.MODE_SELECT_I2C` and `SensorDevice.MODE_SELECT_I3C`, living on the class that owns the field. I could instead standardise on one of the existing types, such as `CommInterface` or `EVK_COMM_MODE`. But those belong to the transport or protocol layer, and the setter would still need a cast. Putting the constants next to `communicationMode` makes the setter and every reader refer to the same symbol. They have to be compile-time constants to be legal case labels.

I am deliberately not adding default branches or changing any other behaviour. The read-modify-write in the bit setter stays as it is, including that a failed read leaves `val` at 0. The I2C path still uses SRAM commands 1 and 2, and the I3C path still uses 3 and 4. The chunked SRAM read and write logic is untouched. In the single-bit getter the bool result is `bitval == 1` after masking. The mask-and-merge in the group writer also stays. This is a pure renaming of which constant each case compares against. Any existing mis-dispatch caused by mismatched values is fixed as a side effect. No new failure mode is introduced.

Beyond this file, the same substitution is needed in both sensor settings controls' radio handlers and in the register, page and SRAM views that switch on the mode. `SensorDevice` itself needs the two constants declared, and the field's type probably needs a look so the constants fit it without casts. After that I need to search the project for remaining uses of `CommunicationModes`, `CommInterface`, `EVK_COMM_MODE` and `SensorDevice.CommunicationMode` in mode comparisons. Where one of those types is no longer referenced, I can consider retiring it, but only after checking that nothing else, such as serialized settings, depends on its numeric values.

A test should pin down the round trip. Select I2C through the control's handler, and each helper in this file should call the I2C read or write routine with the I2C status and command numbers. Select I3C, and the I3C routine should be called with commands 3 and 4 for SRAM. A test should also fix that a value matching neither constant causes no bus traffic, so the no-default behaviour stays intentional rather than accidental.